The installer tool's learn mode on a controller is not covered end to end. Starting learn mode should take in the including controller's replication frames, finish cleanly, and never report that learn mode was not received. It should also end promptly rather than hanging until a long timeout.

The test class drives `program.Run` with UI actions and then checks what was logged and what the simulated devices report, as the neighbouring command-class test does with `store.CmdClasses` and `Device(2)`. Learn mode, started through `ControllerFormActions.OnStartLearnModeClick`, has no such scenario today. So nothing checks that the simulated including controller actually sends its replication frames, or that the tool takes them and leaves learn mode. The likely failure is that it waits out its timer and logs "Learn mode not received".

I add a test that starts learn mode, asserts that this message is not logged, and asserts that the run ends within 30 seconds, so a run that only ends on timeout fails. The simulated network probably needs to play the including-controller side of replication, and that part lives outside this file. Checking elapsed wall time is coarse, but it is enough to tell a completed exchange from a timed-out one.